When a dragged ingredient is dropped back into its entry, the decal snaps to one global offset no matter how many ingredients the layout has. It can also end up at the wrong draw depth. The decal should return to the position set for that ingredient count, where one is configured, and sit at the normal button-decal depth inside its entry.

Right now, after a drag ends, the decal is reparented under entry.EntryRoot and always placed at m_pViewConfig.Offset_Decal.V2. That ignores the per-count layout that configByCount already gives us through Ingredient_Pos, so multi-ingredient layouts put the decal in the wrong spot when it is restored. I'll use configByCount.Ingredient_Pos when it is non-null and fall back to Offset_Decal otherwise, so counts without a configured position behave as they do today. I'm checking for null rather than assuming the field is always set because some count configs probably leave it empty.

The local depth is currently the sum of the parent's global depth, the root's local depth and LocalSpriteDepth.ButtonDecal. Global depth is already reset to 0 and the decal is now a child of EntryRoot, so adding the parent and root depths on top probably counts them twice. Plain ButtonDecal depth should be enough. A test should drop an ingredient under a count config with Ingredient_Pos set and another with it null, then check the decal's position and its layering against the button.